The RTK settings panel shows the survey-in accuracy limit as a whole number of metres, so any sub-metre limit read from the receiver shows wrongly. For example, a stored 5000, which means 0.5 m, shows as 0. Users who set a tight accuracy limit see a misleading value in the ValidMeasureAccuracyEdit box. The box should show the fractional metres, so 5000 reads as 0.5 and 50000 still reads as 5.

The panel reads SVIN_ACC_LIMIT through GetIntValue, which has a default of 50000. It parses the value and divides it by 10000 as an integer, stores the result in the shared `num` local, and writes `num.ToString()` to the box. Integer division drops the fraction, so 12345 shows as 1 and 5000 shows as 0. The stored unit is 1/10000 m, so the fraction is real data and should not be lost. The LAT and LON lines just below already divide by a double literal, 10000000.0, and the result goes straight into the text box. I'll follow that pattern here: parse the value, divide by 10000.0, call ToString, and stop going through `num`.

The text is formatted with the current culture, as it is for LAT. On machines that use a comma as the decimal separator, the box will therefore show "0,5". Whatever parses this box when saving probably needs to accept that form, so I'll check it. The save side must also turn 0.5 back into 5000, not into a truncated integer. A test should set SVIN_ACC_LIMIT to 5000 and call OnValueChanged. It should then check that the box reads "0.5" and that saving writes "5000" back for the key.